Under Mono, the photo editor's picture box shows nothing when the photo comes from a JPEG. JPEGs load as 24 bpp bitmaps, and those are not drawn on screen. Edited photos need to actually appear, and the editor tests need to read the image the box really displays.

Right now the editor has no image set on pbImage. It draws the VPOBitmap's view in a Paint handler with DrawImageUnscaled, and each edit calls pbImage.Invalidate(). Under Mono a 24 bpp bitmap drawn this way does not show up. My plan is to remove the Paint handler and give the picture box its own Image: a 32 bpp copy made with new Bitmap(...) from ImageHDC.SelectedBitmap.Bitmap. I dispose the previous copy after swapping it out, so repeated edits don't leak memory. Every place that used to Invalidate now has to refresh that copy. That includes the cancel path for crop and red-eye preview, which calls Refresh.

The test helper Screen() currently calls OnPaint on the control by reflection, and that path no longer goes through the Paint handler. It should copy Ed.PbImage.Image instead. ScreenAt then samples what is really displayed. The tests should show that the displayed pixels change after edits, resets, and cancelled previews. They should also check that a JPEG-sourced photo is visible.